The command parser over-captures: when one input holds several commands, or a parameter list is followed by more parenthesised text, the parameters of the first command run to the last closing parenthesis. Each command should capture only its own parameters, including bracketed array-like values.

Right now `commandRegex` captures `parameters` with a greedy `.*`, and because of `RegexOptions.Singleline` that runs across newlines to the last `)` in the input. So `a(1)/b(2)` comes out as one command `a` with parameters `1)/b(2`, and anything after the intended call that has a `)` is swallowed. A lazy `.*?` would not fix it either: it stops at the first `)`, which breaks parameters that hold bracketed values containing parentheses.

I want parameters made of characters that are not brackets or parentheses, or of balanced `[...]` groups, counted with a .NET balancing group (`d`) and ended by the `(?(d)(?!))` check. Parentheses inside brackets then stay part of the value, and a bare `)` ends the command. The trade-off: bare nested parentheses outside brackets, such as `x(f(y))`, no longer match as one command, and unbalanced brackets, even inside quoted strings, make the outer match fail. Tests should cover two commands side by side, bracketed values with nested brackets and parentheses, an empty parameter list, multi-line parameters, and the unbalanced case.